Converting some keys to Prolog terms fails when a comma comes straight after a closing bracket, as in "[1],[2]". Separately, ending a structure can lose tokens the resolver is still holding back, so the list comes out short. Both cases should produce the complete, correct term.

In the key-to-Prolog loop, a segment ending at ']' or ',' succeeds only if it is an empty "[]" (the char is ']' with startPos == i) or if the text between startPos and i parses as an int and is put into the argument. When ',' follows ']' directly, the segment is empty but the char is ',', so int.TryParse on an empty substring fails and the whole conversion fails. I'll accept an empty segment when the current char is ']' or when the previous char is ']'. The i > 0 check keeps the lookback in bounds for a comma at position 0. A bare leading comma should still fail.

EndStructure currently just puts "[]" at the tail. Anything the resolver still has buffered is never written, so trailing elements disappear. I'll call FinishResolver first and close the list only if that succeeds, so a replay failure shows up as a failure rather than a silently truncated list. Tests should cover "[1],[2]", nested brackets followed by a comma, a leading comma, and a structure ending with pending resolver tokens.